A mode test fails after buying a castle-defence soldier: it taps a Close button on the ShopDefSword screen to leave the shops. That second shop screen shows a Back button rather than Close, so the tap fails. The test should leave the shops the way a player would.

After the soldier purchase and the message-116 confirmation, the test currently taps "ShopDefSword/OnClickClose". It expects that one tap to close every shop, and five frames later it asserts that `GetUI<UI_Shop>()` is null. But ShopDefSword is opened on top of the main shop. In that stacked state it shows a Back button, not Close, so `UIStandIn.Tap` finds nothing to press and the assertion fails.

I'll make the test follow the real navigation instead. It taps "ShopDefSword/OnClickBack" to return to the main shop, then taps "Shop/OnClickClose" to close it, and I keep the null check on `UI_Shop` after the frames. I don't want to change the UI so that Close appears on the nested screen, because Back there is probably intended behaviour. Both taps sit inside one `Assert.True` joined with `&&`, so if either button is missing the test fails at that line, not later at the null check.